The helper that answers whether the user is a RIA banking client can't yet return a RIA client's alert banners, which are kept as JSON in preferences under a given key. Callers need that list, and nothing for non-RIA clients or an empty key, so banners can be shown to RIA customers.

Right now the helper only exposes GetRiaClient, which reads the IsRIABankingCustomersFeatureFlagEnabled preference with a default of false. The interface is gaining GetRIAListItems(string key), which returns a Task of a list of AlertBannerListItem, so this implementation has to supply it. I'll guard on GetRiaClient() first and on a non-empty key. Only then do I read the string preference, defaulting to null, and deserialize it with Newtonsoft.Json. If the guard fails or the stored JSON is empty, I return null rather than an empty list. Callers probably need to null-check that.

There's no real I/O here, so I wrap the result in Task.FromResult instead of making the method async. The Task shape matches the other banner helper's GetAlertBanners. Malformed JSON will still throw from DeserializeObject, and I'm leaving that as is. Tests should pin down three things. A non-RIA client gets null even when the key holds data. An empty key or missing value gets null. Valid JSON for a RIA client round-trips into the items.